In the company options window, two things go wrong with a new, unsaved company. Clicking import before a company is chosen crashes with a conversion error instead of telling the user what is missing. A company whose address line holds only a city, with no postal code, gets its city cut apart when the row is loaded back for correction: part of the name goes into the postal-code box and the rest into the city box. Import should show a plain message asking for a company and a book year. A city-only address should survive editing unchanged.

Right now `bt_imp_Click` runs `Convert.ToInt16` on `tb_kod.Text` and `tb_rok.Text`. After `bt_new` the code box is probably empty, so the handler throws before the import form opens. I'll read both values with `int.TryParse`. If either fails, the handler shows "Wybierz firmę i podaj rok księgi..." and returns. That is a message instead of an exception, and it needs no extra checks elsewhere.

The second problem is where a grid row is copied into the edit boxes. The code pads `nazwa_3` to 100 characters, puts characters 0 to 5 into `tb_n3a`, and puts everything from position 7 onward, trimmed, into `tb_n3b`. This assumes every value starts with a postal code and a space. For "Warszawa", "Warsza" lands in the code box and "a" in the city box, so the next correction saves a broken address. Changing the offsets would not help, because a fixed split cannot tell a code from a city. I'll use a regex instead. The optional first group is a digit followed by up to five more digits or dashes, and it must end at a space or at the end of the text. Whatever follows goes into the city after a trim. A value like "00-950 Warszawa" still splits as before. A value with no leading digit goes entirely into `tb_n3b`, and an empty value leaves both boxes empty. I haven't checked how the save path joins the two boxes back into `nazwa_3` when the code box is empty. It needs a look, because the test expects exactly "Warszawa".

In the existing company-creation test, I'll click `bt_imp` right after `bt_new`. I'll answer the message box with OK through `Pomoc.odp` and assert that the first captured text contains "podaj rok". I'll also fill only `tb_n3b` with "Warszawa" and add a `nazwa_3` column to the table read back from ksp_opc.xml. The test then checks that the value is still "Warszawa" after the `bt_kor` round trip.